The index whisperer mixes up indexes that share a name across schemas. If I analyze HR.T and the session user also has an index named IX_T on his own table, the column list for HR's IX_T can pick up that other index's columns. The unused-index flag can also fire on HR's IX_T because of the session user's monitoring result for a different index. The analysis of a table should reflect only that table owner's indexes and their usage. Otherwise the column keys and the "unused" verdicts are wrong, and someone may drop or rework the wrong index.

Right now each index row from the index query yields a follow-up query against ALL_IND_COLUMNS. That query filters only on INDEX_NAME and TABLE_NAME, never on owner. The usage map is built from V$OBJECT_USAGE and keyed by bare INDEX_NAME, and isUnused looks it up by that name alone. So two schemas that both have an index IX_T on a table T contribute each other's columns. A V$OBJECT_USAGE row saying IX_T is monitored and unused marks any index called IX_T as unused, whoever owns it.

The fix is to carry the owner through both paths. I already read row["OWNER"] when building IndexInfo. I'll lift that into an indexOwner local, pass it as an INDEX_OWNER bind in the column query, and reuse it for Owner in IndexInfo. For the usage map, V$OBJECT_USAGE has no owner column and only lists the current user's indexes. So I'll select USER AS OWNER alongside the other columns and key the map as OWNER + "." + INDEX_NAME. The lookup uses indexOwner + "." + indexName. The map keeps its case-insensitive comparer, so case differences between USER and the dictionary owner still match.

I considered dropping the usage lookup whenever the table owner differs from the session user. Keying by owner handles that implicitly and keeps the code uniform, so I prefer it. Switching to DBA_OBJECT_USAGE would give cross-schema usage, but it needs privileges the tool probably can't assume. It would also change the failure path, which currently returns an empty map when the query fails.

On edge cases: a missing OWNER value becomes an empty string, so the key becomes ".IX_T" and simply won't match. That is the same as not monitored, which already yields false. The comment explaining that an unmonitored index or an empty map always gives false still holds. The column query keeps ordering by COLUMN_POSITION, so the (A,B) versus (B,A) distinction is unaffected.

A test should set up a session user SCOTT with a monitored, unused IX_T. The analyzed table belongs to HR and also has an IX_T, plus IX_T2. The canned session should answer the column query based on the owner bind. The test should assert three things: HR's IX_T gets only its own column, it is not flagged unused, and each column query carries the HR owner bind. I'll need to check that CannedOracleSession exposes the parameters so the fake can filter on idxOwner.